The download code in the Veldazo client declares several locals that are assigned and never read. Examples are a start timestamp, an unused UriBuilder, the response's status description and content encoding, and a computed progress percentage. They trigger compiler warnings and make the download routine harder to follow. Clean them out without changing how downloads run, report progress or handle errors.

DoDownload records DateTime.Now into Start and never uses it. The background download handler builds a UriBuilder it never touches. It also reads StatusDescription and ContentEncoding from WebDownloadResponse into locals nobody reads. On every chunk it computes PercentProgress from StreamLocal.Length and TotalBytes, but the UpdateProgress callback is given the raw byte counts instead. These are dead assignments. They probably date from earlier debugging or a progress scheme that was dropped.

One thing to weigh is whether any of them has a side effect worth keeping. The StatusDescription call evaluates a property and calls ToString, and it would throw only if the description were null, which is not a behaviour I want to keep. PercentProgress divides by TotalBytes. That could throw if ContentLength were zero, and could misbehave if it were negative, so dropping it removes a latent failure rather than a feature. The UpdateProgress calls, the cancellation check and the web URI construction should stay exactly as they are. Other forms have similar leftovers, such as unused AccountOid reads, redundant object casts and unused DialogResult locals, and they are being tidied in the same pass. A test only needs to confirm that a download still writes the file and reports byte progress.